The modeler code carries leftover naming and clutter that makes it harder to read and maintain. In the worker, the license initializer is loaded into variables named `theClass` and `theFunction`. `Run` builds an argument array it never uses. A comment above the output-writing branch talks about "program mode" and the primary database, which does not match the report and compare modes that branch checks. Related views still use names like `frmModelerNew2_Resize`, `ReportOutputs2` and `_ss`. I want names and comments that say what the code does, with no change in behaviour.

The worker loads the MMFunctions assembly, gets the ArcFmLicenseInitializer type and creates an instance cast to `ILicenseInitializer`. Today that type is held in `theClass` and the instance in `theFunction`, but it is an initializer, not a function. I'll rename them to `initializerType` and `initializer`. The null check, the `Initialize` call and the surrounding comments stay as they are. `RunProcess` assigns a new `Worker` to a local only to return it, so it can return the new worker directly. `Run` declares `string[] args = new string[0]` and probably never reads it. It also sits uneasily next to the `_args` field, so I'll drop it once I've confirmed nothing later in the method uses it.

The comment above the `foreach` over `_args.options` is misleading. The condition tests Report, CompareDatabase and CompareSpreadsheet, not a "program" mode, and the comment's point about the primary database does not fit the compare modes, which also read the secondary DB. I'll reword it to name the report and compare modes. The condition itself stays as it is.

The same cleanup runs across the views. `LoadProjects` returns `GDMProject.Projects` directly. Locals that hold a project-properties form are renamed from `proj` to `frm`. `_ss` becomes `_spreadsheet`. The resize handler becomes `frmModeler_Resize`, which means the designer's `Resize +=` wiring has to change with it or the build breaks. The user control's Name becomes `ReportOutputs`. None of this should change behaviour, so a build plus a smoke run of report and compare modes is enough. The check is that outputs are still written and that license initialization still reports the same result.